On the IoFlow canvas in the Settings tab, right-clicking the empty canvas does not bring up the canvas context menu, so there is no way to add a logic rule node or other nodes from there. Right-drag panning has to keep working as it does now. Separately, newly added nodes should appear in the part of the canvas the user is currently looking at, not at some fixed spot that may be scrolled off screen.

Nodify's NodifyEditor takes the right mouse button for panning. By default it swallows the right click, so the surrounding Border's ContextMenu never opens. If I set HasCustomContextMenu, Nodify leaves a right click that did not pan unhandled. I can then handle PointerReleased on the editor. When InitialPressMouseButton is Right, I find the logical ancestor Border that owns the ContextMenu, open the menu on that surface and mark the event handled. I could instead move the menu onto the editor itself. But the menu and its bindings already sit on the surface border, and the release hook avoids fighting Nodify over the press. Because a click that pans is still handled by Nodify, a right-drag should not pop the menu. That edge case needs checking.

For spawning, the editor already knows ViewportLocation and ViewportSize. I listen to PropertyChanged for those two properties and pass both values to the graph view model through a new SetSpawnViewport method, which the graph then uses when it places new nodes. IoFlowGraph may be null while the DataContext isn't set yet, hence the null-conditional. A headless test should do a right mouse down and up on the editor, assert that the surface ContextMenu is open, run "Add logic rule node", and check that a new node card appears.